Every test class for the screens has its own private helper for reaching a control by name, and they do not agree. Some read the form's field by reflection, one with public fields included and others without. One searches the form's control tree instead. The ayuda tests need one that works on any object, including a button. The maestros tests also keep a one-line wrapper around the query helper. The tests should share a single way to reach a screen's fields, so new tests do not copy yet another variant and every class reads controls the same way.

In the movimientos tests, Campo<T> takes a Form, constrains T to Control and uses pantalla.Controls.Find(nombre, true).Single(), so it matches on the Name property anywhere in the control tree. The maestros tests have a Control<T> that reads the field by reflection with NonPublic, Public and Instance. The productos tests use reflection without Public. The ayuda tests take an object rather than a Form, because they reach into a Boton for its inner "button1" Button. Four helpers do one job with small, accidental differences.

I'll move this into one shared static helper, Pantallas.Campo<T>, and call it everywhere. A Controls.Find version would be the obvious one to generalise from this file. But it cannot serve the ayuda case, since there the parent is a Boton and the target is a private field, not necessarily a named child. So the shared helper has to work by field reflection on an arbitrary object, and it should include public fields too, as the maestros version did. That is why Campo<T> here goes, with its Control constraint and its Form parameter.

The edge I need to check is that every name passed from this file is a field of the form and not only a control's Name. That covers navegadorDatos1, chkMostrarAlInicio, tablaListado1 and each name in campos. With designer code these usually coincide, but it is worth a look. Reflection also only sees fields declared on the form's own type, while Controls.Find walked nested containers. The chained .Controls.Find("entrada", false) on the focus field stays as it is, since it looks for an inner child, not a form field.

Beyond this file, the maestros wrapper Valor goes in favour of Funciones.Datos.ValorConsulta directly. The productos tests lose their local helper and their constructor/Dispose that switches the thread to es-ES. Their values like "12,5" still depend on that culture, so that setup probably has to be handled in a shared place, which I still need to confirm. The existing tests are the check: they must all pass unchanged using the shared helper, including the ayuda button path through a non-Form object.